The forms controller no longer builds against the current trigger model. When it picks which triggers to run for a save or delete, it filters on a property that the trigger class does not have. The class records the before/after moment as `MomentoAcao`. The controller also declares its trigger error results in a form that the project's compiler probably rejects. Because the build is broken, no form can be inserted, updated or deleted. I want the controller to compile again, to run only the triggers that match both the action and the moment, and to allow its actions to be split across more than one source file.

Today the controller runs "before" triggers around every insert, update and delete. For insert and update it calls `ExecutarTrigger` for the specific action and then again for `InsertUpdate`. For delete it calls it once, and the separate delete action does the same. Each call passes back a `JsonResult` through an out parameter, and a failed trigger returns that result at once. Inside the trigger routine, the list from `ServiceCache.GetTriggersFormularioCshtml` is narrowed with `x.Acao == acao && x.Disparo == momentoAcao`. `TriggerFormulario` has `Acao` and `MomentoAcao`, both typed by its own enums, but it has no `Disparo`. That filter cannot compile. The fix is to compare `MomentoAcao` with the `momentoAcao` argument. That keeps the intent: a Before trigger must never fire in the After phase, and the reverse.

The out parameters are written as `out var error`. The second call in the insert and update branches reuses the same `error` with a plain `out error`, so the variable has to exist in that branch's scope. I believe the language version this project compiles with does not accept inline out declarations, or at least does not accept them reliably. One way around that is to declare `JsonResult error` before each `if`. Instead I plan to keep the declaration inline but give the type, `out JsonResult error`. That keeps each branch as it is. The variable stays local to the insert, update or delete branch where it is declared, so the same name in sibling branches and in the delete action does not clash. I still need to check that explicitly typed inline out declarations build under the project's settings. If they don't, I will fall back to declaring the variable first in each branch.

I am also marking the class `partial`. The controller is large, and other work probably wants to put related actions in a second file that adds to the same `FormulariosController`, which is still based on `BaseController`. Making it partial changes no behaviour. But every other part must also be declared partial and must not repeat the base class in a way that conflicts, so I need to look at any companion file.

Edge cases: `triggers` can be null, and the existing null check before filtering stays. The `InsertUpdate` pass must still run after the specific action's pass, and the short-circuit on the first failure stays. Delete runs only its own trigger, not `InsertUpdate`. The reference-type checks in the other class, now `TipoReferenciaEnum.ObjetoHtml`, belong to the same build clean-up and do not touch this controller.

For tests, I want a form that has one Before and one After trigger for the same action. Saving should run only the Before one ahead of the SQL command. I also want a Before trigger that returns rows to stop the insert and send its message back in the JSON result. Finally, I want an `InsertUpdate` trigger to fire on both insert and update but not on delete.